Several test classes (events, NFCom, national NFS-e, distribution) each carry their own private copy of a helper that runs an UPDATE on a table from field/value pairs. One copy even has a different signature, with no WHERE clause. The tests should share one helper in the common test scenario module, so setup code stays consistent and has to be fixed in only one place.

Today EventosTests, NFComTests and NFSeNacionalTests each define an identical private Shared Altera. It fills a Recordset from the ParamArray taken two items at a time as name and value. Then it executes "UPDATE " & table & " " & lRegistro.Update & " WHERE " & condition. DistribuicaoTests has its own variant that takes one column and one value and no condition, so it updates every row. The Cenario module already holds the shared Insere, which builds a Recordset the same way. The natural home is a public Altera next to it, with the same shape as the three identical copies.

I'll move that version into Cenario and delete the private copies. Every call site then becomes Cenario.Altera. The distribution tests must keep their whole-table updates, so they pass "1 = 1" as the condition, which keeps their behaviour. The ParamArray still assumes an even count of items, as before. The existing tests should pass unchanged. A NFSe call spans two lines, so its continuation alignment needs a check.